The km/h to m/s conversion factor in the Useful helper is reached through several different names (KPHtoMPS, ConvKmhToMps, KmHourToMetersSecond, KmhToMs) depending on the script. We want one consistent name that every caller uses, so the codebase reads uniformly and is easier to search.

In the vehicle AI input setup, inspector values are in km/h and get converted to m/s once at init. Each speed in SpeedDecel has its x component scaled. The reference entry of TurnRadSpeedDist has its y scaled. The loop over the remaining entries also scales each entry's y before clamping it against crtSpeed and the centrifugal limit. All three spots use Useful.KPHtoMPS. Other scripts do the same conversion through differently spelled members, so the same factor carries four names. That is confusing, and it means the duplicates have to be kept in step.

I'm settling on Useful.KMHtoMS as the one name and updating every caller. Here that means the three conversions. Target, TiltWingPhysics and ModStallTraining need the same update. The arithmetic stays the same, so the loop bounds, the reference-entry handling and the clamp logic are untouched. I still need to search the project for any remaining uses of the old names, because they will probably stop compiling once the aliases go. A quick check that converted speeds match their previous values would confirm nothing changed numerically.